The gallery reordering code in the module is hard to read. A position textbox lives in a variable named just `y`, and the data-source binding carries a cast that adds nothing. Tidy both so the reorder logic reads clearly, without changing how galleries are renumbered.

Today the reorder routine binds a detached grid, gvAllGalleries, to odsGalleries so that every gallery is visited and not just the current page of gvGalleries. It casts odsGalleries to System.Web.UI.WebControls.ObjectDataSource first. That field is probably already declared as an ObjectDataSource, since other handlers use its SelectParameters directly, so I can bind it as it is and the compiler will confirm that. Inside the loop, each row's "tbGalleryListGalPosition" textbox is fetched into `y`, which tells a reader nothing. I'll name it tbGalleryPosition, in line with the other descriptive renames going through the module. Where that variable is read further down still needs a look.

This is a readability change only. I'm leaving the logic alone: int.Parse on the first cell's text, and the call to UpdateGalleryPosition with newPos * 10. A check should pin down that reordering galleries across several grid pages gives the same stored positions before and after the change.